The shared room test fixture cannot make the baby walk. Its model has no walk clip, nothing moves the body forward along a clip, and the base animation chain never considers a walking condition. It starts directly with crying, then the other states. Upcoming tests, such as the carpet mini-game where the child walks to toy places, need a baby that actually walks in the test room. When the character is walking, the walk loop should win over crying and the rest, and the body should advance as the clip plays.

Today RoomTest builds the baby with a model carrying the clips idle1, idle2, cry, sleep, touched and crawl, plus a separately added belly clip. The animation chain under the "animations" child starts with a CharacterComplexAnimationSelect named crying, whose first animation plays on the crying condition. That crying select is assigned as state.baseAnimation. There is no walk clip. There is no component that turns clip motion into body displacement, and no branch for a walking condition. So any test that wants the baby to walk, like the carpet tests the mini-game fixture is gaining, has nothing to exercise.

I add "walk" to the clips array so the model gets that clip like the others. I attach a SimpleWalkCycle to the baby root. It gets the root as its child, the baby animation, the body object as baseJoint, a "hips" child as mainJoint, and a "walk collider" child as dynamicCollider. For the cycle to measure motion, the walk clip needs real root movement. I put a linear curve on hips localPosition.z going from 0 to 0.5 over one second. Each step then carries the hips half a unit ahead, and the walk cycle is what moves the body on. I expect SimpleWalkCycle reads hips displacement rather than anything fancier, but I should check how it consumes the joints.

For selection, I could add a walking check inside the crying select. The existing pattern is cleaner, though. I chain a new select with a first-and-second structure. The new head select, walking, plays "walk" in a loop when the walking condition is True. Its secondAnimation is the crying select, now created as a part on a "not walking" child. Everything below crying stays unchanged, and state.baseAnimation now points to walking. So walking takes precedence, and crying, sleep, idle and the rest still resolve as before when the baby is not walking.

The edge case is that non-walking tests must behave identically. The walking condition is False by default, so it should fall through to crying. A test should confirm that. It should also pin down that setting walking plays the walk loop and moves the body forward roughly in proportion to the 0.5-per-cycle hips curve. The carpet tests will lean on both.